Several methods on the SSMarine web API client interface have return types that don't match what the API actually sends back. GetMaintenanceAttributeDetail claims to return an update response wrapping a bool, even though it is a lookup call. GetVesselDashboartalteFenDetail and SaveVesselManagementDetail return plain object. Callers therefore get an untyped payload or a wrongly shaped one, and have to cast or re-parse it. The interface should declare the real payload types so callers get typed data and the compiler catches misuse.

In the interface, GetMaintenanceAttributeDetail is declared as Task<UpdateResponse<bool>>, but the endpoint returns maintenance attribute lookups, so the declaration doesn't fit. GetVesselDashboartalteFenDetail and SaveVesselManagementDetail are both declared as Task<object>. The implementing client passes the same type straight into PostAsJSon, so the declared type is exactly what the JSON gets deserialised into. With object, callers receive loosely typed data. With UpdateResponse<bool>, the real payload probably doesn't bind at all.

I'll change the declarations to List<MaintenanceAttributeLookup>, VoyageReporting and UpdateResponse<VesselManagementDetail>, and change the PostAsJSon generic arguments in the implementing class to match. I won't cast inside each caller, because the client is the single place where the wire type gets decided. The routes, request types and cancellation tokens stay as they are. VoyageReporting probably needs the VesselDashboard contracts namespace, so I'll add that using directive to both files. I still need to confirm that VoyageReporting resolves to the intended type and doesn't clash with the existing VoyageReporting namespace import. The odd method name GetVesselDashboartalteFenDetail matches the route string, so I'm leaving it alone.

Every caller that currently casts from object, or that reads the bool UpdateResponse from GetMaintenanceAttributeDetail, has to be checked and adjusted, along with any mocks or fakes of the interface. Sibling clients have the same problem: the work basket, document manager and analysis clients also need typed returns, and I'll tighten those in the same pass. A test should post to a stubbed endpoint for each method and assert that representative JSON deserialises into the new types with their fields populated, including an empty list for the lookup call.